When a guestbook post fails to insert, the page leaves its database connection open, and repeated failures can pile up open connections. The page class also has a counter field shared by every request and visitor. Each request should hold its own value, and the connection should always be released.

The page opens an OleDb connection, adds the @Gqq, @Gweb and @Gmail parameters, runs ExecuteNonQuery, closes the connection, then calls Response.Redirect("index.aspx"). The close sits directly after the insert, so any exception from ExecuteNonQuery skips it and the connection stays open. I wrap only the insert in try/finally, with the close in the finally. The redirect stays after the block, because Response.Redirect ends the response and should run only once the insert has succeeded. A using block would also work, but try/finally fits the pattern I'm applying to the delete handler elsewhere. I'm adding no catch, so the error still reaches the user as before. I'll update the existing comment to mention the failure path.

Because the field x is static, one value is shared by every page instance and every concurrent request. It probably should hold state for a single request, so I make it an instance field. Its uses in this class still need a look to confirm nothing depends on the value carrying over between requests, and any references through the class name will need to change. A test should force the insert to fail and check that the connection ends up closed. It should also confirm that a successful post still redirects.